The rule list view has public and private methods whose parameters are called p0, and ApplyTextFilter keeps its filter in a local called p1. These names tell a reader nothing: callers of SetRules, AddRule, ReplaceRule or ApplyTextFilter cannot see from the signature what to pass, and the aspect getters hide that they receive the row object. The comments even refer to "p0". Please give every such parameter and local a name that says what it holds, and update the comments to match. Behaviour must not change at all.

Right now the rule list view, which derives from an ObjectListView-style control, exposes SetRules, AddRule, RemoveRule, RefreshRules, ReplaceRule and ApplyTextFilter. Each takes one parameter named p0. There are also about a dozen private static aspect getters, GetCurrentDateAspect through GetStatusAspect, plus DurationToString, and they take p0 as well. Inside ApplyTextFilter the TextMatchFilter built from the search string is held in p1. The comments already speak about "changes to p0" and "all point at p0", so they read awkwardly and depend on the bad name.

The cause is just naming. Nothing is broken in logic, but the names carry no meaning. For the public methods this matters more, because the parameter name shows up in tooltips for every caller and would be used by anyone writing named arguments. I choose names from what each value is. A list of rules becomes rules. A single rule becomes rule. The search string becomes text, and the local becomes filter. The aspect getters are wired up as delegates that receive whatever object sits in the row, so rowObject fits them. In each getter the cast result is already called rule, so rowObject keeps the two apart. DurationToString takes an arbitrary object that might be a TimeSpan, so value is honest there.

One collision needs thought. RefreshRules loops with foreach (ScriptRule rule in p0). If I named that parameter rule it would clash with the loop variable, so rules is the right name. ReplaceRule has no loop variable named rule, only item and ruleRow, so rule is free there. The getters declare a local rule, which is why their parameter can't also be called rule. I considered a broader cleanup, such as guarding the unchecked "as ScriptRule" casts that would throw on a non-ScriptRule row. I'm leaving that alone on purpose, because this should be a pure rename with identical behaviour, and mixing in logic changes would make it harder to review.

I also rewrite the comments that mention p0 so they say "rules" and "rule". The Persian comment in ApplyTextFilter stays as it is. Renaming a parameter does not change the compiled call sites of positional callers, so other code keeps working. Still, anything that calls these methods with named arguments such as p0: would break. I need to search the project for that. Inside this class only the parameters and the one filter local change, and the methods that use them are SetRules, AddRule, RemoveRule, RefreshRules and ReplaceRule. ApplyTextFilter uses the text, and every getter casts its rowObject.

Edge cases should be untouched, and I want to confirm each one survives. SetRules still copies to an array, so later changes to the list do not show until it is called again. ReplaceRule still swaps every row with a matching ID and adds nothing for an unknown ID. An empty filter string still matches every row. Queued rules or rules without LastScriptPlay still return LangHelper.EmptyValue, except the duration getter, which returns null, and the daily profit getter, which returns double.NaN in its fallback. DurationToString still formats only a TimeSpan.

Testing is mostly a build check, plus a search for named-argument uses. If there are tests for the view, they should keep passing unchanged. Useful cases to pin down are: ApplyTextFilter hiding rows without the text while highlighting matches, ReplaceRule updating the matching row, and the aspect getters returning the empty value for a queued rule.